Shift states and activity states currently share one state type in the time-and-attendance model, and the cache sync code checks both shifts and client/resource activities against it. That makes it easy to compare an activity against a shift-only state, or the other way round, without the compiler noticing. We want shifts and activities to each have their own state type, and the cache sync to check each against the right one. Behaviour must not change: planned items the server no longer lists are dropped, and anything already begun stays cached.

Today the cache manager's sync logic compares three kinds of object against `WorkState.Planned`. These are the planned workshift's `State` in DownloadAndStorePlannedWorkshifts, the `CurrentState` of client and resource activities in UpdatePlannedWorkshift, and the existing client activity's state when deciding whether to rebuild planned services. Each check guards a rule spelled out in the comments. A shift or activity is removed only while it is still Planned and absent from the server list. Services are deleted and recreated only for new or still-Planned client activities. Work that has begun is never discarded.

The trouble is that one enum covers two lifecycles. A workshift and an activity move through different states. With a single type, nothing stops a shift being checked against an activity-only value, or an activity being stored with a shift state. Elsewhere the model already names shift state `WorkShiftState`; the deleted-shift message handler uses it. So the naming is also inconsistent. I'm moving to a dedicated `WorkshiftState` for shifts and `ActivityState` for activities. The new SQLite activity record stores its `State` column as `ActivityState`, mapped to and from the model's `Activity.CurrentState`. That ties persistence to the activity type too.

I could keep one enum and add comments, or add helper methods like "IsPlanned" on each model. Neither stops the wrong comparison at compile time, and that is the point. Separate types turn a mix-up into a build error. The change in this file then comes down to swapping the enum each comparison uses. The shift check uses `WorkshiftState.Planned`. The four activity checks use `ActivityState.Planned`. The logic, the logging and the order of operations stay exactly as they are.

The edge that needs the most care is the pair of matching conditions in UpdatePlannedWorkshift. The comment warns that the service-removal check and the service-storing check must agree. Otherwise services get duplicated or lost. Both must switch to `ActivityState.Planned` together. The null case for a brand-new activity stays as it is. Persisted data also matters here. The state column is probably stored as the enum's underlying integer. So the Planned value and the other members of `ActivityState` and `WorkshiftState` need the same numeric values the old enum used, or cached rows will read back as the wrong state after an upgrade. I still need to check how the old values were numbered.

Other code has to follow. The deleted-workshift message handler moves from `WorkShiftState` to `WorkshiftState`. Every other reference to the old enum across the model, storage and view models needs updating. The compiler will list them once the old type is gone. While touching storage I'm also renaming the bluetooth tag report removal call to `RemoveWentBluetoothTagReportById`. That means its callers and implementation move in step.

Tests should pin down the sync rules, not the enum names. A planned shift missing from the server list is removed, and a started one missing from it is kept. The same holds for client and resource activities within a shift. For an existing Planned client activity, services are removed and re-stored from the server copy without duplication. For a started activity, its services are left untouched. For a new activity, services are stored. A round-trip through the SQLite activity mapping should also confirm the state comes back unchanged.